The item test scene can only build one drop prefab, the equipment drop, and nothing else. The play-mode tests cannot spawn a reward box, the soul gems it deals, a currency drop or a quest-item drop. That leaves reward boxes (soul gem, advanced soul gem and currency) and a boss core that drops a quest horn and gold untested. The helpers should also register prefabs for reward boxes, their soul gems and the other drop kinds, wired the way the real prefabs are, so that the loot tests can cover these paths from start to finish.

Today BuildDropEquipmentPrefab hardcodes everything. It creates a GameObject named "DropEquipment", leaves it inactive and tags it Interaction. It adds a kinematic Rigidbody2D and a 0.5 by 0.5 trigger BoxCollider2D, then adds a DropEquipment and runs AutoGetComponents and AutoSetting. It assigns the collider and registers the object under PathManager.FindPrefabPath("DropEquipment"). The body is created inline and never assigned to the drop component explicitly. Only the collider is wired explicitly.

The new tests need more than one kind of drop. The boss core test spawns quest-item and currency drops through ResourcesManager, so prefabs named "DropQuestItem" and "DropCurrency" have to exist at their paths. Those drops also fly when they spawn, so they need a DropObjectMover. I could copy the equipment builder twice, but the only real differences are the component type, the name, and whether a mover is present. A generic BuildDropPrefab<T> with a DropObject constraint fits better. It takes the prefab name and an optional mover flag. BuildDropEquipmentPrefab stays as a thin call to it, so existing callers keep working.

Ordering matters for the mover. It has to be added before the drop component, so the drop's AutoGetComponents can find it. I set StopOnVelocityZero so its flight ends once the drop stops rising or falling. Without that, a test waiting on Engine.RunFor might never see the drop settle. After AutoSetting I call AutoGetComponents on dropPrefab.Mover, so the mover wires its own references. I also assign the Rigidbody explicitly now, alongside the collider, because I'd rather not depend on the auto wiring picking the right body. The helper returns the drop component in case a test wants to adjust it. I leave the layer to AutoSetting, as the equipment builder already did.

For reward boxes, ResourcesManager.SpawnRewardBox needs a "RewardBox" prefab. It is inactive, on layer InteractionObject and tagged Interaction, with a body and a trigger collider. It has a "Renderer" child holding the sprite and three item points. The box lays gems out on those points, so each point gets a distinct local position, one unit apart at height 1.5. There is a "Preview Renderer" child with its own sprite. A child named "DropObjectSpawner" holds a TSDropObjectSpawner named with the RewardBox table, so the currency reward has something to roll from. After auto setup I set the Rigidbody, Collider, Renderer and DropObjectSpawner explicitly. The prefab also needs to turn advanced by no chance, because the soul-gem test controls the box type itself and can't have it upgraded at random; I still need to confirm how RewardBox decides that and make sure the built prefab doesn't. The soul gem prefab is simpler. It is inactive, tagged Interaction, with a trigger collider and a sprite on "Renderer". The sprite gets a Sprites/Default material, which the gem probably tints or fades. It is registered at "RewardSoulGem".

The boss core builder lives in the monster scene helpers and follows the same pattern, so these builders stay consistent with it. Each test has to build the prefabs it spawns before spawning them, since registration is per test.

The tests should pin down several things. Opening a soul gem box and then an advanced one should deal gems. Taking a non-Strength gem should put it in the bag, count it once on the character's soul gems, and raise the matching stat by the gem's value. A currency box in the Gallatin forest should drop gold and magic stones. Longmore's core should drop the fallen horn into the bag along with its loot.